After quitting a guild, the guild screens should clear their pages while they can still see what they are clearing. Today the cached guild, notice, log and emblem are dropped first, so screens reacting to the quit event only find an empty society. The quit tip and screen cleanup should run against the old data, and the cache should be dropped afterwards.

OnQuitSociety currently replaces societyInfo_ with NoSociety(), and resets logInfo_, logoCache_ and curNotice_. Only after that does it show the quit tip and call Trigger(SOCIETY_QUIT_SUCCESS_EVENT). Any listener that takes down its page by reading the cached guild, such as its member rows, log entries or emblem, reads the blank state and cannot tell what to remove. The summary comment also says the cache goes before the screens hear of it, which is the ordering I want to reverse.

The smallest fix is to reorder. I create the weak tip and trigger the event first, then clear the cache. The other option is to pass the old society along with the event, but that would change every listener's signature. Reordering keeps the event as it is, and I update the doc comment to match. One risk: a listener that reopens a page during the event would still see the old guild, so the listeners probably need a look. A test should pin down that the handlers of SOCIETY_QUIT_SUCCESS_EVENT still see the previous societyInfo_, and that it is NoSociety() once the call returns.